In the slime's death handling, the local boolean that records whether a click item was spawned is named `tempItemflag`. The name says nothing about what it holds, so the fallback "spawn others" branch is harder to follow. It should read clearly, with no change in behavior.

Right now `tempItemflag` starts false. It is set from the return value of `myGameCTL.spwanClickObject(this.transform)`, but only when the spawn condition holds. That condition is either a 5-max-HP slime with no click item already spawned and `model_GV.G_monHighKill > 1`, or the test flag `DB_BOOL_TEST_FLAG_CLICK_ITEM_SPAWN` with no click item already spawned. The next check, `if (!tempItemflag)`, decides whether gold coins and the other drops spawn. "temp" and "flag" hide that the value means "a click item was actually spawned this kill." I'll rename it to `clickItemSpawned` so that `!clickItemSpawned` reads as the comment above it does.

This is a pure local rename inside one method. The initial value, the condition, the call and the branch all stay the same, and nothing outside the method refers to the name. I'm leaving the misspelled `spwanClickObject` alone, because renaming it would mean touching other files. No new test is needed. Existing behavior around drops when a click item does or doesn't spawn should stay identical.